The manager's time-sheet view that shows records for a chosen employee and month is unreliable. Changing the month before picking an employee starts a load that fails silently. Quick changes can leave an older selection's records on screen. A failed service call tells the user nothing. The statistics action can fail before the first load finishes. Records that end late on the last day of the month are missed. Employee choices made in selection windows opened elsewhere change this view too. The view should only show the current selection's data, cover the whole month, and report load failures.

Right now the constructor registers this view model for `NotificationMessage<EmployeeDto>` on `Messenger.Default` for its whole lifetime. Any employee selection window that sends that message, wherever it was opened, ends up in `SelectEmployee` here. I want the view model to listen only while its own selection window is open. So I register just before `ShowDialog` in `ShowEmployeeSelectWindow` and unregister right after it. Because the dialog is modal, the window's choice still arrives between those two calls. The same move applies to the attendance view model that uses this pattern.

`OnSelectedEmployeeMonthChanged` starts a load on any change to the month or the employee. It calls `BuildFilter()` before `LoadTimeSheetsAsync` can run its null check. With no employee chosen, `SelectedEmployee.Id` throws inside `Task.Run` and nobody observes the exception. I add a `SelectedEmployee == null` guard to the early-return condition in the handler. The existing null check inside `LoadTimeSheetsAsync` stays. Because of how `&&` and `||` bind, the new clause has to return whenever the employee is null, whichever property changed.

The loads overlap, and the last one to finish wins, which may be an older selection. I could use cancellation tokens or a request counter. Comparing the selection is lighter and needs nothing from the service client. I capture `SelectedEmployee` and `SelectedMonthComboBoxItem` before the await. If either no longer matches when the result arrives, I drop it. This is a reference comparison, so reselecting the same object still counts as current. The views that only track a month compare the month alone. I also wrap the call in try/catch and show an error message box with a localized string from `Client.Properties.Resources`. That resource entry probably has to be added in the resources file. The code runs on a pool thread, so it is worth checking how the message box behaves there.

`ShowTimeSheetStatistics` checks only `SelectedEmployee`. `TimeSheetRecords` stays null until the first load completes, so using it early fails. I add a null check for the records as well, so nothing is shown in that case.

The month filter in `BuildFilter` ends at 23:59:59 on the last day, using `LessOrEqual` on `To`. A record ending after 23:59:59.000, or at midnight, is left out. I could push the bound to .999, but an exclusive bound is cleaner. I set it to the first moment of the day after the last day, using `AddDays(1)`, and switch the condition to `ConditionTypeEnum.Less`. For February 2024 that gives 2024-03-01 00:00:00.000, and December rolls over into January correctly. The same change goes into the other view models that build this filter, so all of them treat the month the same way. The variable name `dateToWitchHours` is odd, but I leave it alone.

Tests should check several things:
- The upper bound for February 2024 and for December uses `Less` with the next month's first day.
- Changing the month with no employee chosen starts no service call.
- A slow response for an earlier selection does not replace the records of a later one.
- A service exception leads to the error path instead of vanishing.
- An employee message sent while this dialog is closed leaves `SelectedEmployee` unchanged.
- The statistics action does nothing while `TimeSheetRecords` is null.